In the printing code, the local variable that holds the copy label sent to the report's PrintType formula is called PT. It is declared and filled in two separate print methods, once for the general path and once for the Invoice and transport-challan paths. The two-letter name tells a reader nothing, and the explanatory comment has to refer to it by that opaque name. Please give it a descriptive name in both places so the code reads clearly. Printing behaviour, including which label goes to the formula, must stay exactly the same.

At present two methods in this class each declare a local string named PT. It starts as "''", and an if/else-if chain over rbtnOriginal, rbtnDuplicate, rbtnTriplicate and rbtnBlank sets it to "'ORIGINAL'", "'DUPLICATE'", "'TRIPLICATE'" or "''". The value is Crystal formula text, so each choice carries its own single quotes. It is then assigned to crDocs.DataDefinition.FormulaFields["PrintType"].Text. The first method does this once. The second does it inside a switch, in the "Invoice" case and again in the transport-challan case that loads ChallanTpt.rpt or ChallanTptVeh.rpt.

Nothing here is broken. The issue is readability. PT is terse, it looks like a type or constant rather than a local, and it does not follow the camelCase used for other locals nearby, such as prinname and crDocs. The comment above the first block has to explain what PT holds. A name like printType matches the formula field it feeds and reads naturally.

I am renaming the local in both methods rather than pulling the radio-button chain into a shared helper, even though the duplication invites one. A helper would be a structural change, and the request is only for clarity with identical behaviour. A rename is mechanical and easy to review. Merging the two blocks can be done separately if wanted. I am also keeping the quoted formula strings exactly as they are, including the redundant final rbtnBlank branch that re-sets "''", because behaviour must not move.

Scope is small. Each method declares its own local, so the rename stays inside each method body, and no field or other member should be affected. I still need to check that no other local called printType exists in either method, since that would cause a compile error. The string key "PrintType" in FormulaFields is a report-side name and must not change. The report has to define a formula field with that name, as the comment says. The comment's first word changes from PT to printType so it matches the code.

For edge cases, the default "''" when no radio button is checked stays. So does the invno.Replace("'", "''") escaping that follows the block. Both are unchanged and untouched by the rename. In the second method, both switch branches must read the same renamed variable, or the build will fail. A clean compile is the main guard against a missed use.

Testing needs little beyond a build. If a test around printing is practical, it should confirm that for each radio-button state, including none checked, the PrintType formula text is exactly 'ORIGINAL', 'DUPLICATE', 'TRIPLICATE' or '' with its quotes, in both methods and in both switch cases of the second. A quick manual print of each copy type would confirm the label on the output is unchanged.